The UX code-behind files cast every business-layer factory result back to the interface it is assigned to, for example `(IBLSETUPPREFIX)RecruitmentBLFactory.getPrefix()`. These casts add noise and hide type mismatches. The assignments should read plainly while behaving exactly as before.

In this prefix setup page, both the save path and `DeleteRecord` get the business object with `(IBLSETUPPREFIX)RecruitmentBLFactory.getPrefix()`. Other pages do the same with `SetupBLFactory.GetLocation`, `GetDepartment`, `GetEmployee`, `RecruitmentBLFactory.GetRequest`, `GetScheduling` and `GetAssesmentForm`. The casts are only harmless if each factory method already returns the exact interface being assigned to. I should confirm that against the factory classes first. If a method still returns a base type or `object`, removing the cast breaks the build, and the factory signature would have to be tightened instead.

I am dropping the casts and keeping the explicit interface declarations rather than switching to `var`. That keeps the intended contract visible at each call site. The other casts, such as `(DataSet)...GetMaster()`, stay because `GetMaster` probably returns a looser type. No runtime behaviour changes. The check that matters is a clean compile across every touched page, plus a quick save and delete on the prefix page.